The truck upgrade screen code has redundant member accesses that make it noisier than it needs to be. In a few places a Transform returned by a lookup is asked for its own `.transform`, and a GameObject returned by `GameObject.Find` is asked for its own `.gameObject`. The behaviour is correct today. The wanted outcome is that these redundant hops are dropped so the purchase and upgrade-swapping code reads cleanly, with identical behaviour.

In `TruckDetail`, the purchase path calls `GameObject.Find("Assets/TruckDetail").gameObject.SetActive(false)`. `GameObject.Find` already returns a GameObject, so `.gameObject` just returns the same object. In `InstiateItem` and in the later `selectedItem != 0` branch, the code calls `truck.transform.Find(...)`, which already returns a Transform, and then adds `.transform`, which returns the same Transform. This happens when iterating children to destroy them and when passing the parent to `Instantiate`. Each of these is a wasted property call and makes long path expressions harder to read. I drop the extra accessors and leave everything else alone: the path strings, including the `type == "Top"` head prefix, the `Destroy` loops and the `Instantiate` parent argument.

The null case behaves the same as before. If `Find` returns null, the old code throws on the `.transform` or `.gameObject` access, and the new code throws or fails on the very next use. So nothing is lost there, and nothing is gained either. I could also pull the repeated path lookup into a local variable, but that is a wider edit than needed here. I'll keep this to removing the redundancy. No other file needs changing, and there is no new behaviour to test. A quick check in the editor is enough: buy an upgrade and swap Top and Bottom items, and confirm the old children are cleared and the new item appears under the right parent.